The Monster proxy cannot reach two virtual properties that exist on the native Monster class. One tells whether a monster may be culled. The other tells whether it is dead and is not about to spawn a replacement monster. Mod code that decides whether to treat a monster as finished, or whether it can be skipped when off-screen, has no way to ask this today. It has to guess from other state, and subclasses that override these properties are ignored. Both properties should be readable from managed code and should respect per-subclass overrides.

The Monster proxy already wraps several native virtual getters, such as neverSleepDueToPlayerDistance. Each has a static method-info pointer that the static constructor fills in. The property body calls il2cpp_object_get_virtual_method on the object, then il2cpp_runtime_invoke, raises any native exception, and unboxes the bool result. Two getters on the native class have no counterpart here: get_allowCulling and get_IsDeadAndNotAboutToSpawnANewMonster. Anything that needs those values currently has nothing to call.

I'll add both in the same shape as neverSleepDueToPlayerDistance. That means two private static readonly IntPtr fields, named like the existing ones, with the access level and return type in the suffix. allowCulling is protected and IsDeadAndNotAboutToSpawnANewMonster is public, both return Boolean. The two public virtual properties copy the existing getter body exactly. Dispatching through il2cpp_object_get_virtual_method matters here. A monster subclass that splits into new monsters probably overrides IsDeadAndNotAboutToSpawnANewMonster, and calling the base method info directly would silently return the wrong answer for that subclass. The RaycastProjectile parryResponse and IFlammable wrappers take the same approach for the same reason.

Resolving the pointers is the one place I depart from the existing pattern. The other entries in the static constructor use GetIl2CppMethodByToken with hard-coded tokens such as 100666278 through 100666280. I don't have metadata tokens for these two getters, and guessing one would bind to the wrong method or to nothing. So I resolve them with GetIl2CppMethod on the Monster class pointer, passing false for the generic flag, the native getter name, and "System.Boolean" as the return type. I'll leave a comment at that spot explaining why these two look different from their neighbours. The new assignments go after the existing token-based ones, so the class pointer is already set up when they run.

Edge cases follow from the lookup style. If a game build renames or drops either getter, the name lookup will probably give a zero pointer rather than failing at load time. The first call would then fail inside il2cpp_object_get_virtual_method or il2cpp_runtime_invoke. I should check how GetIl2CppMethod reports a miss, and whether it logs. The getters take no arguments, so passing a null param array is correct. Unboxing as bool matches how neverSleepDueToPlayerDistance reads its result. I'm not touching any existing member of Monster.

Other proxies are being extended at the same time. Creature gains its own virtual getters, and IFlammable becomes a class wrapper, so I'll check that nothing in Monster clashes with new Creature members of the same name. allowCulling and IsDeadAndNotAboutToSpawnANewMonster don't appear among the Creature additions I know of. Still, if Creature also declares either one, Monster's declaration would need to become an override or use new. Call sites that currently infer death or cull eligibility from other fields can be moved to these properties later. That is separate work.

A test should load against the game and check three things. Both method-info pointers must be non-zero after the static constructor runs. On a plain Monster instance, IsDeadAndNotAboutToSpawnANewMonster must change from false to true after death. On a subclass that overrides either getter, the proxy must return the subclass's value, not the base implementation's. That last check is what pins down the virtual dispatch.